The barcode tests repeat the same setup in several places: put the control on a form, show it, let it handle its events, then draw it to a bitmap. The copies differ slightly and can drift apart. One shared way to get a control's on-screen drawing is wanted, next to the decoding helper.

Today this helper class only reads a symbol from a bitmap. It scales the picture up and adds a quiet zone first. The PDF417 tests open their own Form, add the control, call Show and Application.DoEvents, and then use a private Draw helper. The Data Matrix test does all of that inline through a dynamic. In both, the control is disposed only because the form disposes its children. So I add OnAForm(Control) here, beside Read, so both test classes use the same steps.

One edge matters. I remove the control from the form before the form is disposed. That leaves the control owned by the caller, who wraps it in a using. It also means it can still be read afterwards, for example its ClientSize, which the Data Matrix test checks. The returned Bitmap belongs to the caller. The file now needs System.Windows.Forms, which the PDF417 test file no longer uses. The existing tests already check what matters: decoding the drawn bitmap, the caption positions, the error message and the fitted size.